The current-remainder endpoint only returns ingredient stock for one warehouse given in the route. The inventory sheet needs the stock of every warehouse at once. It should get that from the same endpoint, called without a warehouse, and the per-warehouse call should keep working.

Right now GetWarehouseAndCurrentCount is routed only as "{warehouseId}/current-remainder". It filters IngredientWarehouses by WarehouseId == warehouseId and projects each row into an IngredienWarehouseCountDto. The inventory sheet would have to call it once per warehouse. A separate action for all warehouses would repeat the same projection. So I'm adding a second route, "current-remainder" with no segment, on the same action. When the route has no warehouseId, model binding leaves the int at its default of 0. I'm treating 0 as "no filter", so the Where condition becomes warehouseId == 0 || x.WarehouseId == warehouseId. EF should turn that into a parameter check in SQL.

The edge case is an explicit "0/current-remainder". It will also return every warehouse, which is probably fine as long as no real warehouse has Id 0. The RequireFeature(Feature.IngredientModule) attribute covers both routes. I'll add a summary noting that the bare route returns all warehouses. Tests should check three things: the bare route returns rows from several warehouses, a specific id returns only that warehouse's rows, and the feature gate still applies to the new route.